A new account, one whose tutorial has not ended, does not go through the tutorial today. It gets the in-app first battle only because its tutorial end date is unset. Nothing then starts the tutorial's steps, so the player never sees the guided walk through the footer tabs and the tutorial draw, and the account's tutorial never ends.

After login, a new account should play the first battle as the tutorial's first step. Afterwards, on the home screen, it should go on through the navigated steps up to the tutorial draw. The tutorial ends once that draw's result shows.

Today `IsInAppFirstBattle` is true whenever there is no player data or `tutorial_end_date` is the default. That makes the first battle a side effect of an unset date rather than a step of the tutorial. At boot nothing loads the tutorial's step data or starts its event. After the first battle the downloader goes straight to home with no tutorial page queued. So the navigated steps never appear and nothing ever ends the tutorial.

I want the first battle to be the tutorial's own first step. `IsInAppFirstBattle` becomes "the step now playing is of the StartEvent category". At boot, once the common managers are up, an account with `isTutorialOpen` loads its steps from their data file through the asset manager, with a new `LoadTutorialData` coroutine on `TutorialManager`, and plays the tutorial event. If that event is the first battle, boot sets up the in-app game after `FirstPlaySettingDownload` and loads the battle loader, and does not open home. The download page that follows the battle calls `PlayNextPage` before it loads home, so the next step shows there. I prefer this to keeping the date test. The date can't tell the first battle apart from later steps, and an account that left partway through would replay the battle. The step data knows where the account is.

There are edge cases. If the data file fails to load, the asset stays as it was, and `IsInAppFirstBattle` needs the step to be non-null, so boot falls through to home. I still need to look at how the step after the draw is marked done, and whether the server sets the end date only then.

The test should boot an account whose `tutorial_end_date` is null. It should check that the battle opens with the in-app team of three units, and that auto-play lands on home with the account's own units back in place. After that, `IsInAppFirstBattle` should be false. Then it walks the five steps, asserting each `tutorial_navi_N` message and the cursor, and that the end date stays unset before each step's clicks. Last, it checks that the draw result opens, the tutorial stops playing, the cursor is gone, and the end date is set, with no errors logged.